When an additional copy has no stored destination, it is given a synthetic destination whose Id is 0. Converting it back to a standing order then saves DestinationId 0 rather than null. That points at a destination that does not exist, when the copy should just fall back on its own Email or Fax. A copy without a real destination should save a null DestinationId.

In AdditionalCopyModel, ToStandingOrder sets DestinationId from Destination?.Id. That gives null only when Destination itself is null. But the mapping from the stored additional copy never leaves Destination null. When additional.Destination is null, it builds a new DestinationModel typed from the copy's contact: email if present, otherwise fax, even when the fax is empty too. That model keeps Id 0, so the round trip turns a missing destination into DestinationId 0. The comment there even states this outcome.

I could stop building the synthetic destination, but the model probably depends on it for the email/fax typing, so I'll keep it. Instead I'll treat any Id that isn't greater than 0 as "no stored destination" and write null. Destinations with a real positive Id are unaffected. I'll also update both comments to match. A test should check that a copy with a null stored destination ends with a null DestinationId after conversion, and that a positive Id is kept.